The factory vent and its password console have no automated coverage. Riding the vent should hide the player and carry them across, with the camera following the vent, and then hand control back in place. At the console, a wrong password should send the player back out, the right ones should unlock the door, and backspace should clear a letter or, on an empty line, leave the console. Progress and the opened door should also survive re-entering the level. Without tests, any regression in these flows goes unnoticed. Tests that walk through the whole puzzle are wanted.

The puzzle test class already drives lava, vine, water, platform and key puzzles through Host, using Enter, Walk, StepUntil and the Host press, type and step calls. Nothing exercises the vent scene yet. The scenes side is gaining a FactoryVent scene, a FactoryConsoleDoor pref that a new game resets to 0, and a watch line for the vent, console and door. What is still missing is a test that holds the vent and console to their intended behaviour.

The console takes one typed character per frame. A helper that sends each letter with its own step, presses a finishing key and then steps two frames keeps every test readable. I want the finishing key to be a parameter, defaulting to return, so the same helper can send backspace. Calling it with an empty string then gives me a bare backspace press. Both tests start the same way: wait for the scene to settle, walk to the vent and press joystick button 2. That sequence goes into a second helper.

For the ride, I check the state right after boarding. The vent should be Moving, the player Interacting with the renderer disabled, and Character_Follow's OtherToFollow should be the vent's CameraAnchorObjt. One second in, the player should be at about y = 4, which shows the hidden player actually travels with the vent. Once the vent is back to Idle, the player should stand exactly at (14, 1, 0) and be visible again. The rigidbody constraints should be FreezeRotation plus FreezePositionZ, and the camera should be back to FollowingPlayer. Restoring the constraints is the easy detail to get wrong, so I assert the exact flags.

At the console, I type "ac" first. That should drop the console to Idle and put the player back to Exploring, with the door still locked. Then I re-enter and type "AB" in capitals. That pins down that matching ignores case, that CorrectPasswords[0] is set, and that the console stays in Using for the second password. Typing "42" should make the console Inactive, write 1 to FactoryConsoleDoor and activate "Door Opened". Walking on should bring the door to Opened. Re-entering the scene should then give an Inactive console and a door in StandBy, which checks that the pref is read back on load.

The second test covers backspace. After "ab", I type "4x" and press backspace, and the display should read "4 ". Another backspace clears the 4 but keeps the console in Using. Only a backspace on an empty line leaves the console and returns it to Idle, with the door still Locked. On re-entry, the console should resume at the first unsolved password. The drawn text should include "Input Password Number 2" and the display should be blank. Typing "42" then finishes the puzzle.

The wait times here, 1.5 s before boarding and 2.5 s before walking to the console, depend on how the scene builder places things and on the 2 s ride. They probably need tuning against the builder rather than being fixed in stone. Every test also ends by asserting that Host.Exceptions is empty, like the other puzzle tests.